The NPC hook-event delegate declarations under On.HookEvents.Terraria are spread across several files in an inconsistent way. Some event-args containers and their OriginalMethodDelegate classes are plain static classes, so no other file can add members to them. Some types are declared in one file while their orig_/hook_ counterparts sit in another. A few are only partly declared here. Each orig_/hook_ delegate should be declared exactly once, and every container should be extendable from any file. The public delegate signatures that hook authors bind against must not change.

This file declares, inside the partial NPC class, a run of event-args containers, each with a nested OriginalMethodDelegate class. Together they hold the orig_ and hook_ delegate shapes for Invoke, BeginInvoke, EndInvoke and the constructors. The declarations are mixed. AI_127_Pal_TryUnpackNPCEventArgs and AckDamageEventArgs are partial. AI_87_BigMimic_FireStuffCannonBurstEventArgs, AI_87_BigMimic_ShootItemEventArgs, the three AI_AttemptToFindTeleportSpot variants, AI_FindNearbyBookEventArgs and AI_GlobalFiringDistanceCheckEventArgs are plain static classes, and so are their nested OriginalMethodDelegate classes. The AckDamage block here holds only hook_Invoke, hook_BeginInvoke and hook_EndInvoke. Those refer to orig_ delegates that must be declared somewhere else in the same partial class.

The root problem is that C# requires every declaration of a type to carry the partial modifier once the type is split. A plain static class here blocks any other file from adding a delegate to that container. If another file does try, the build fails on the missing modifier. The same type's members are also split across files in ways that are hard to follow. The AckDamage hook_ delegates live apart from their orig_ delegates, which makes it easy to end up with a member declared twice or not at all.

I'm going to make every remaining container and its OriginalMethodDelegate partial. That makes them consistent with the ones that already are, and lets the rest of each type live wherever it fits. I'm also moving the AI_127_Pal_TryUnpackNPC, AI_GlobalFiringDistanceCheck and AckDamage blocks out of this file, so each is declared in one place together with its counterparts. The other file-level changes going with this follow the same pattern. One alternative is to keep everything non-partial and fold every delegate for a type into this one file. That fights the partial structure the NPC class already uses and would mean pulling other files' declarations back in here. Another is to leave the stray blocks where they are and only add partial. That would keep the split AckDamage declaration and does nothing about duplicates.

The main risk is losing or changing a signature during the move. Before deleting anything I need to confirm where each moved delegate ends up, and that it stays exactly the same. That covers the Pal_TryUnpackNPC orig_Invoke returning Terraria.NPC with a float aiValue. It covers the two Vector2 parameters shootPos and targetPos on the firing-distance check, and returns of bool and IAsyncResult where they apply. It covers the object/nint pair on delegate constructors and the EditorBrowsable(Never) attribute. For AckDamage I must check that its orig_Invoke, orig_BeginInvoke and orig_EndInvoke exist exactly once next to the hook_ delegates, and that the hook_ delegates are not declared a second time. The doc comments with crefs to Terraria.NPC members should move with the delegates.

Other files need matching changes. Any file that declares one of these containers also has to use partial. The pieces removed here have to appear in exactly one other place, with no duplicates anywhere. Call sites that use the fully qualified delegate names should keep resolving unchanged, because the namespace and nesting stay the same. That still needs a look once everything is moved.

A build is the first check, since a duplicate member or a missing modifier shows up as a compile error. Beyond that, I want a reflection test over the NPC hook-event types. It should check that every container and OriginalMethodDelegate is present once. It should check that each hook_X takes orig_X first, followed by exactly orig_X's parameters, and returns the same type. It should also check that every delegate still carries EditorBrowsable(Never). The moved AI_127, AI_GlobalFiringDistanceCheck and AckDamage shapes should be asserted by name.